StateIdle keeps its random roll for the looped background effect in a field called only `f`, which says nothing about its purpose. Readers must work out from the surrounding code that it decides whether "fon21" plays. The field should carry a descriptive name, with behaviour unchanged.

On entering idle, StateIdle stops the music and draws `f` from UnityEngine.Random.Range(1.0f, 50.0f). If the value is above 40, it logs "FON!" plus the value and starts "fon21" looped. The comment already explains that this gives roughly one chance in five. The problem is only the name: `f` sits among fields like `beforeAction` and `itchClicked` and tells nothing. The listening and sleep states have the same issue with `flag` and `flag1`, so I'm renaming those in the same pass, and I want this one to match. I'm calling it `backgroundRoll` because it is a roll that gates the background loop.

I considered turning it into a local, since it seems to be used only in that method. But other parts of the class still need a look before I change its scope, and a pure rename keeps the risk at zero. The field, the comparison and the log argument all have to use the new name. The threshold, range and log text stay exactly as they are, so the only check needed is that it compiles and idle entry behaves the same.